The download banner form still uses default designer names: pictureBox1, progressBar1, a Form1_Load handler and a button1_Click handler. Its label and cancel button also carry stale designer names, "label1" and "button1". These names give no hint of what each control does, which makes the banner harder to read and maintain. The controls, handlers and runtime names should describe their purpose, with the banner's behaviour unchanged.

The banner loads a logo into pictureBox1's BackgroundImage and disposes it in a FormClosed lambda. The progress callback sets progressBar1.Value from the clamped percentage. Form1_Load creates the WebClient and wires DownloadFileCompleted, and button1_Click cancels the async download and returns DialogResult.Cancel. The label and button fields already have meaningful names, labelDownloadWait and buttonCancel, but their Name strings are still "label1" and "button1". The logo box, progress bar and the two handlers still use generic names. I'll rename them to pictureBoxLogo, progressBarDownload, BannerForDownloading_Load and buttonCancel_Click, so each name says what it is for and the Click handler matches buttonCancel.

This is a pure rename, so every reference has to move together. In the designer partial that means the field declarations, the InitializeComponent assignments, the Name strings, the Controls.Add calls and the Click subscription. The Load handler is probably wired in the part of InitializeComponent I haven't reached, so I need to check that hookup, or the banner would build but never start the download. Anything that looks controls up by Name string also needs a search. A test should open the banner and confirm three things: the logo appears, progress updates, and Cancel still returns DialogResult.Cancel.